The payment section of the POS move form is hard to follow because the cash, bank and credit lookups are reached through alias fields with unrelated names. depositLookUp points to the cash lookup, customerLookUp to the bank lookup and debtorLookUp to the credit lookup. Anyone reading the visibility, read-only, loading or saving logic has to translate these names back in their head. Code should refer to each lookup by the name that says which payment it belongs to.

In the block that wires the designer controls to working fields, depositLookUp is assigned CashLookup, customerLookUp is assigned BankLookup and debtorLookUp is assigned CreditLookup. The rest of the form uses the aliases. The payment value-changed handlers toggle ReadOnly through them, and the non-OF branch hides the controls through them. So do the code that restores _choosed_id from TransPortProviderID and PrimaryEntryWarehouseID, the lookup setup with _sSQL and is_default selection, and the save code that writes opos_wal_id, pos_wal_id and SupplierID. The alias names hide which payment each lookup serves, and "customer" for the bank lookup is especially misleading.

I'll drop these three assignments and switch every use to CashLookup, BankLookup and CreditLookup directly. That is simpler than renaming the aliases and keeping a second name for the same control. The other aliases, such as periodLabel and jorLabel, stay as they are for now. The alias fields themselves are probably declared elsewhere and should be removed too, so a leftover use fails at compile time. There is no behaviour change. A test should confirm that the read-only toggling and the saved IDs are the same as before.